The safe-area inset code works, but its one-letter locals are misleading. The value written to the top style is named `b`, and the value written to the bottom style is named `t`. That reads like a top/bottom swap, so anyone checking or editing it will doubt correct code. I want names that match the edges they set, with the on-screen result unchanged.

The method takes `Screen.safeArea` and scales it by `f = w / Screen.width`. It computes four insets: `l` from `sa.xMin`, `r` from `Screen.width - sa.xMax`, `b` from `Screen.height - sa.yMax`, and `t` from `sa.yMin`. Screen Y runs upward, so as the existing comment says, height minus yMax is really the top inset and yMin the bottom. The code does assign `b` to `style.top` and `t` to `style.bottom`, so the behaviour is right and only the names are crossed. I'll rename the four locals to `left`, `right`, `top` and `bottom`. That is better than swapping the two formulas between `b` and `t`, because that swap would risk an actual regression for no gain.

Every use has to follow the rename consistently. That means the `Mathf.Approximately` early-return check, the four style assignments, and the negated insets on the optional `undo` element. The early return must still compare each style against the same edge it will set, or geometry callbacks could loop. A test should pin that, with a notched safe area, `top` equals `(Screen.height - yMax) * f` and `bottom` equals `yMin * f`. It should also check that `undo` gets the exact negations, and that reapplying with unchanged insets writes nothing.